The wrap-to-lines function class, ProcessOutput, no longer matches its base class. The base, SparkleConfig, now derives from SpecialMessage. Its constructor takes different argument types, and its abstract allocation method has a new name. ProcessOutput needs to compile against the updated base again so the wrapping function keeps working.

ProcessOutput is a sealed subclass of SparkleConfig. Its constructor forwards an int, a SortHelpers and an ArrayWrapper to the base. It also overrides Test3x2, which allocates the wrapped result from a total item count and a line length. The base now takes a TracedNode and an AuthorityFake, and it declares the abstract allocator as Rebuild. So ProcessOutput breaks in two ways: the base constructor call no longer matches, and its override has nothing to override.

The fix is to change only the signatures. The constructor parameter types become TracedNode and AuthorityFake. The override is renamed to Rebuild. The body stays as it is, including the ceiling rows calculation. I am not adding any behaviour or adapter. The sibling SparkleConfig subclasses probably need the same rename, so I should check them. A test should still confirm the row count for a partial last line, for example 7 items wrapped by 3 giving 3 rows.